The scene-apply code in the forms layer carries redundant casts. Byte and ushort values are cast to int, and literals are cast to byte, where the language already converts them implicitly. This clutters the code and triggers analyzer noise. The casts should go without changing what is sent to the control gear.

When a scene item is applied, the code computes `dimmingLevelPercentToDali` as a byte from `InverseDimmkurvePercentToDali`. For DT8 gear it also computes `actualMired` as a ushort from `ColourTemperatureToMired`. Both are then passed to `DaliCommunication.ChangeItem` with an explicit `(int)` cast. Widening byte or ushort to int is implicit in C#, so the cast adds nothing. Other forms have the same pattern: `(byte)(128)` literals, `(int)` on `Wert` fields, a typed `null` delegate cast, and an `as Common.Element` on an `AppInput`. I am cleaning those up alongside, but I keep the `(int)` on `selectItem.rgb` because that one stays.

The risk is overload resolution. If `ChangeItem` has an overload taking byte, ushort or object, dropping the cast could pick a different constructor or box a different type. I need to confirm the constructor set before relying on the implicit conversion. A test should check that the level and mired change items carry the same integer values as before, for example a level of 254 and a typical mired value.